Buying a part in the hangar stores a different top speed than browsing the same setup, so g_MaxSpeed depends on which ran last. Both should give the same value. Skipping the first tips dialog should also hide it and show the second one.

Right now speedsave counts every part once and multiplies by 11.5. speedcalc weights the engine by three and multiplies by 7.7. After buying engine 1 with nothing else, speedsave stores 100 + 11.5 = 111.5, which rounds half to even and gives 112. I'm making speedsave use the speedcalc formula rather than keeping two formulas that have to be reconciled. The hangar test then expects 100 + 3 × 7.7 = 123.1, which rounds to 123 with no tie case left.

I'm also adding a case to the tips test. It restarts, opens the hangar, waits, calls tips.next_dialog, and waits again. It asserts that dialog_1 is inactive and dialog_2 is active. The code behind next_dialog still needs a look to confirm it hides the current dialog. Elsewhere, loading a save now gates fields on data.version but keeps the current version, so the save-file test expects version 5 after a restart.